On the subscription page, typing into the Subscription ID field does not re-evaluate whether the form can be submitted. Only changing the owner does that, so the submit button's enabled state goes stale after the ID is edited. It should update as the user types the ID.

Right now checkSubmit is the only thing that refreshes _canSubmit, and its doc comment says outright that only owner changes call it. The Subscription ID input's ValueChanged callback just assigns the value to _subscription.Subscription.Certificate and stops there. So if the user fills in or clears the ID after picking an owner, _canSubmit keeps whatever it was last set to.

The smallest fix is for that same callback to set Certificate and then call checkSubmit, the same pattern owner changes already use. I want to keep Value, ValueChanged and ValueExpression pointing at the same member so EditForm validation keeps working. I also need to update the checkSubmit doc comment so it stops claiming that ID edits don't refresh it. A test should enter an ID after choosing an owner and check that submit becomes enabled, then clear the ID and check that the state follows whatever checkSubmit decides.